The shared lookup dialog's pick method now takes one more trailing argument, and it no longer falls back to a default when callers leave it out. The three pickers in this document screen pass only the old arguments: find document, customer invoices and open quotes. That probably stops the project from building. These call sites need to compile against the new signature. Each picker must behave exactly as it does today: same title, columns, rows and handling of the returned id. No new preset or filter should appear in any of these lists.

Each of the three pickers here calls LookupDialog.Pick with the owner form, a translated title, column keys, column kinds and a row list. It then treats a returned id of zero or less as "nothing chosen". The find-document picker builds its rows from Svc.List filtered by the current doc type. The customer-invoices picker adds a translated pay mode column. The open-quotes picker passes the rows from Svc.OpenQuotes directly. None of them passes anything after the rows. Pick now expects one more trailing argument, so each of these calls has to change.

The same pattern appears across the project. RestaurantService.Map is now called with an explicit null, and AdjustQty, SlipPrint.Create and Deliver get explicit nulls for their new parameters. Other LookupDialog.Pick callers pass an empty string as the last argument. So the convention seems to be: state the "nothing special" value at every call site rather than rely on a hidden default. I want this file to follow the same convention. Putting an optional default back on Pick would undo that choice for every other caller, and it would be inconsistent with what they already do.

An empty string is probably the neutral value that keeps the dialog as it is now. I should still check inside Pick that an empty string behaves exactly like the old no-argument path and is not read as a real key or filter. I also need to check whether null would be handled differently. I am following the other callers, which use "". Nothing else in these methods changes. The row projections, the early returns on id <= 0, the discard-changes confirmation and the ConvertOrder flow all stay the same.

Other callers of Pick in the project also need the argument. I should search for any I have not yet covered, because any one left out will break the build. A test should open each of the three pickers and confirm the same columns and rows as before. It should confirm that no text is pre-applied to the list, and that cancelling still leaves the current document untouched.